The main window's code-behind has gathered a lot of clutter: temporaries that are assigned once and used once, a local variable with the same name as the field it sets, casts that do nothing, cryptic names like ms, mt and mo for pointer positions, a typo in a comment ("WrarPanel"), and a comment claiming the chat log manager is "re-created" when the same object is reused. This makes the file harder to read and review. I want it tidied so the code says what it does, with no change at all to behaviour. The settings window's interval and list-count checks need the same tidy-up.

The main window's logic is sound, but much of it is written more verbosely than it needs to be. The periodic log read is the worst case. It declares newLogManage, assigns mhfLogManage to it, sets targetAllStartCount and targetAllLines on it, and then assigns it back to mhfLogManage. Both names point to the same object the whole time, so the round trip does nothing. The comment above it says the manager class is re-created, and that is wrong. The comment just below it already admits the object is reused. I'll set the two fields directly on mhfLogManage and change the comment to say the manager is updated. GetTargetFileAllLines still receives mhfLogManage with the new start count already set, because that is the same object it received before.

In the file-selection path, a local String targetFilepath is declared and then copied into this.targetFilepath. The local has the same name as the field, which is misleading. Assigning the result of LogFileAccess.GetTargetFilePath straight to the field removes that. The remaining cases are all one-use temporaries and can be inlined without any effect:
- initMargin for SystemCanvas.Margin.
- endLabelPointTop and endLabelPointHaight, which become Canvas.GetTop(endLabel) plus ActualHeight.
- lastIndex when taking the last KeyInfo.
- _checkType and _protectType passed to addKeyword.
- mo in the resize-start handler.
- message in the settings window's TryParse checks.

For the title-bar drag, top and left only copy Top and Left before adding the delta. Using compound assignment reads each property once and writes it once, the same as now. Mouse.GetPosition is still called before either update, so moving Top does not affect the X calculation.

The casts of wrapPanelKeyword.Children to UIElementCollection are redundant, because Children already has that type. I'll drop them in both keyword-removal paths. I'll rename ms and mt to position in the resize handlers, which matches the name the title-drag handler already uses. I'll also fix "WrarPanel" to "WrapPanel" in the comment.

I considered going further. I could fold resizeDragOffset into the drag math, or collapse the two keyword-removal bodies into a shared helper. I'm choosing not to. Either would change structure and not just spelling, and the aim here is a change that a reviewer can confirm line by line as behaviour-preserving. For the same reason I'm leaving the existing comments about MinHeight 280 and MinWidth 320, and the ignore-rather-than-clamp rule, exactly as they are.

A few edge cases need care. IsChecked.Value still throws if a checkbox is indeterminate, just as it did before. I'm keeping the two argument reads in the same left-to-right order as the old statements, so evaluation order does not change. In the label-position code, the cast of uc[labelcount - 2] to Label is still explicit, and the exception handling around it is unchanged. Inlining the TryParse argument in the settings window still reads the box's Text once per event, as before.

Since nothing should change at runtime, tests should pin the existing behaviour:
- Two consecutive log reads return only the lines appended in between.
- Dragging the title bar keeps the grab point under the cursor.
- Resize offsets are computed from the right and bottom edges, for example width 360 with the pointer at x 350 gives an offset of 10.
- Removing the last keyword, or a clicked keyword, takes it off the panel and the list and puts its text back in the input box.
- Non-numeric input in the interval and max-count boxes reverts to the configured value.